Three small bugs in the player controller need fixing. The draw loop is meant to give up after a bounded number of failed draws, but the bound never applies, so a deck that keeps returning null can spin forever. The hand's castability glow reads HRV from a different source than the rest of the controller. And in online matches the opponent's tribe effect is queued twice, once locally and once when the avatar arrives. Each player's tribe effect should be queued exactly once, and draws should always terminate.

The draw loop runs while drawnCount is below cardsToDraw and below maxAttempts, which is cardsToDraw * 3. drawnCount only grows when DrawCard returns a card, so the second condition can never end the loop first. The comment above it even admits the effective bound is cardsToDraw. If the deck keeps returning null, the loop never ends. I'll add a separate attempts counter, increment it at the top of every iteration, and bound the loop on that. Then the loop stops after cardsToDraw successes or cardsToDraw * 3 tries, whichever comes first. Failed slots stay null in drawnCards, so callers that index [0] still rely on at least one success; I'll keep that noted in the comment. A test should use a deck stub that always returns null and check the loop ends after exactly cardsToDraw * 3 calls. A deck that fails only sometimes should still fill every slot it can.

In the glow update, CheckCanCast is given this.hrvWrapper.HRV, while the gem glow on the line just above uses HRVReader.GetHRVScore(). The controller's own GetHrvScore() accessor looks like the consistent source for the cast check, so I'll call that. I probably still need to confirm what GetHrvScore returns in each mode.

Next, the avatar setup calls InitTribeEffect unconditionally for both players. Online, InitializePlayerAvatar queues the effect again on the receiving client, so the opponent's effect is queued twice. I'll guard the local call: queue it when this is the main player, or whenever the game mode is not ONLINEMULTIPLAYER. I'm not removing the call in InitializePlayerAvatar, because online it is the path that queues the opponent's effect on the receiving client. A test should count tribe effects per player in offline mode and in online mode.